The server-backed (RDMS) data source reports itself as `DataSourceType.RDMSecure` rather than `RDMS`. Its private vault connection type defaults to `DataSourcePersonal` instead of the common `Default`. Code that branches on these values misidentifies the source or picks the wrong private vault behaviour. Both should report consistent, correct values.

Right now this data source returns `DataSourceType.RDMSecure` from its `DataSourceType` override. Its `PrivateVaultConnectionTypeDefaultValue` returns `PrivateVaultConnectionType.DataSourcePersonal`. The sibling data sources have the same problem. The SQL Server one reports `DataSourceType.DataSource` with a private vault default of `SQLServer`. Another returns `SharedPasswordEncrypted` from its private vault getter. So each class has its own one-off value, and the type labels don't match what the classes actually are. I am switching this class to `DataSourceType.RDMS` and the vault default to `PrivateVaultConnectionType.Default`, alongside matching updates in the other data sources. That way the defaults all start from the same value, and any per-source behaviour is resolved somewhere else rather than baked into each class. The alternative is to keep the distinct enum members and patch every consumer, but that leaves the labels wrong.

Anything that switches on the old members needs checking. That includes persisted settings, which were probably written using the old values and may need mapping, and UI or factory code that matches on `RDMSecure` or `DataSourcePersonal`. The `RDMSAttachment` cast and the other members stay as they are. A test should assert that an instance of this class reports `DataSourceType.RDMS` and a private vault default of `Default`. It should also check that a previously saved configuration still loads into the right data source.